The command queue misbehaves in several ways. A caller that waits for a response but never sets Timeout always times out at once. Two threads queuing frames together can be given the same request ID. Each time IDs wrap and a slot is reused, the old wait handle for that slot is dropped without being released. When Close hits an exception while stopping the transmit thread, the receive thread is never told to end. The queue should wait a sensible default time, give out unique IDs, release handles it replaces, and always signal the receive thread on Close.

Today the constructor sets miCommandDepth but leaves miTimeout at its field default of 0. The existing comment already admits the result: WaitOne(miTimeout, false) returns immediately, so any caller that never sets Timeout always sees a timeout. GenerateRequestID reads and bumps miRequestIDGenerator with no lock, and its own comment says two concurrent enqueues can hand out the same ID, which breaks matching of responses to moPendingResponses slots. When an ID wraps past 255 and a slot is reused, the new EventWaitHandle simply overwrites the old one, leaving the old handle undisposed. In Close, if the transmit-thread shutdown throws, control jumps to an empty catch and the step that sets endReceiveThread is skipped.

For the timeout I will initialise miTimeout to a TIMEOUT_DEFAULT constant in the constructor, so an explicit Timeout of 0 still means "return at once" while the unset case waits. For the ID race I mark GenerateRequestID with MethodImpl Synchronized rather than reworking it around Interlocked, since the wrap-at-256 check and the checked byte cast are easier to keep correct under a single lock. That lock is on the instance, so it is worth a look whether anything else locks on this object. Before storing a new handle I close any existing one in that slot. One case needs a look: if a waiter were still blocked on the old handle when its ID is reused, closing it would disturb that wait; that can only happen if 256 more frames are queued while that waiter is still blocked. In Close's catch I take accessLockReceiveThread and set endReceiveThread, keeping the rest of the swallow-all behaviour, and update the summary comment to match.

The Moxa-style transport changes alongside: it closes an unused socket, closes the stream even when the baud write fails, resets its terminate flag on Open so reopening restarts reception, and counts received bytes.

Tests should pin down that a wait without setting Timeout succeeds when a response arrives, that many threads enqueuing at once receive distinct IDs, that wrapping past 255 yields 0, and that Close sets the receive end flag even when stopping the transmit thread throws.